In this test of the shared scheduler tick, a due schedule and a due reminder are driven in the same tick. The due-schedule path, which opens a RunBroadcast window, belongs in the broadcast tests. This test should cover only the reminder path: the reminder opens its chat, becomes completed, and the panel reports reminders stopped. That keeps the test focused and its window cleanup simple.

Right now the tick segment sets both the first schedule's scheduleDatetime and the first reminder's reminderDatetime to DateTime.Now, then invokes schedulerTimer_Tick through reflection. Afterwards it checks the reminder outcome and also asserts that "scheduleRun" shows "run". Because the schedule fired, it then has to close the single RunBroadcast form before closing the Alert. So this one test drives two features and depends on a broadcast window that really belongs to broadcast behaviour. The reworded comment will say a due schedule is covered in BroadcastTests, so I'll leave that case there rather than keep two copies.

The plan is to stop making the schedule due, drop the scheduleRun assertion, and drop the RunBroadcast cleanup. The rest stays as it is: the wait for the reminder status to reach Strings.Completed, the activeChat check, the reminderRun text, the timer being disabled, and closing the Alert. I'll reword the comment to say schedules are tested elsewhere. One thing to confirm is that schedulerTimer.Enabled still ends up false after a tick where only the reminder was due. The assertion stays, so the test will show whether it does. Closing the Alert with Single() also still assumes the reminder raises exactly one alert.